Several methods in the notebook sync code use short, unclear local names, such as `str`, `request`, `nFr`, `clses`, `stls`, `isBodyPrev`, `cMime` and `tmpRes`. Some are misleading: `request` actually holds the HTTP response, and `isBodyPrev` marks the current chunk as the body tag, not a previous one. This makes the document download, HTML-to-MIME conversion, stylesheet parsing and folder matching harder to read and review. I'd like these locals to have descriptive names across the affected files, with no change at all in what the sync does.

Right now the content-loading method picks a source address for the document. It prefers the export link matching `_contentType` and falls back to `DownloadUrl`. That address sits in a variable called `str`. The method then blocks on `HttpClient.GetAsync(...).Result` and stores the result in `request`, which it uses to check `IsSuccessStatusCode`, build the error message and read the returned media type. The name is simply wrong: it is the response. A reader reaching the comment about the header deciding whether to parse HTML has to translate `request.Content.Headers` back into "the server's answer" every time.

The HTML walker has the same kind of problem. `isBodyPrev` is true when the current chunk's tag is "body". The comment already says that tag itself is never written, and `!isBodyPrev && isBody` is the test that keeps only the body's inner markup. The "Prev" suffix suggests a value held over from the last iteration, which it isn't. So I'll call it `isBodyTag`. In `ParserOneStyleSheet`, `clses` builds up the text before `{` and `stls` builds up the text inside the braces. They are the selector and the declaration block, and the dictionary is keyed by the trimmed, lower-cased selector. `selector` and `declarations` say that directly. `nFr` in `WriteText` is just the UTF-8 byte array, so it becomes `bytes`.

I'm keeping this to local renames and leaving method names, signatures and the order of statements alone. I could extract helpers or rename private methods like `ParserOneStyleSheet` too. But that widens the review from "every line is a one-for-one substitution" to "check call sites and control flow", and the point here is that a reviewer can confirm nothing moved. The existing comments already describe behaviour, and they still read correctly with the new names. I also won't rely on the comments alone as a substitute: a misleading identifier keeps misleading even next to a good comment.

Other files get the same treatment so the codebase stays consistent. Another `WriteText` has the identical `nFr` local and gets `bytes`. The saved `ConvertMime` value becomes `oldConvertMime`, which makes the finally-block restore read naturally. The `ConvertHtmlToPlain` parameter becomes `html`. In the MIME builder, the body and image streams, plus the Content-Disposition header, get names matching their role. In the folder code, `CompareFolder`'s counters and temporary lists and the `tmpRes` lists get names describing what they hold. Those files aren't the one I'm focused on, but leaving `nFr` in one `WriteText` and `bytes` in its twin would be odd.

The main risk with renames in C# is collision or shadowing. Before settling on `url`, `response`, `selector`, `declarations` and `bytes`, I need to check that no field, parameter or other local in those scopes already uses the name. A clash would either fail to compile or quietly bind to something else. `bytes` is not a keyword, so it's fine as an identifier. I also have to catch every occurrence: `str`, for example, is assigned in two branches and then used once, and missing one would not compile, which is a reasonable safety net. Strings visible to users, such as the "Can't read document content" message, must stay as they are.

Since behaviour shouldn't change, tests should pin down current output rather than anything new. The stylesheet parser is private, so coverage probably has to go through `ParseHtmlToMime`. A stylesheet like "\r\np{color:red}" should still produce the key "p". Repeating a selector should still accumulate both declaration bodies. The HTML output should still contain only the body's inner markup without the body tag itself. For the download path, a non-success status should still throw with the document id and status in the message. The `_contentType` value should still come from the response header, not from the setting.